In SendLevelProgressionEvent, two names mislead. The parameter has the same name as its enum type, GAProgressionStatus, so the comparison against GAProgressionStatus.Complete is hard to read. The one-based level number is called worldIndex even though it comes from the level index, not the world. Both should be renamed so the analytics code reads correctly, with no change in behaviour.

Right now the method takes a parameter named GAProgressionStatus, which is also the name of its enum type. That makes "GAProgressionStatus == GAProgressionStatus.Complete" confusing to read. It compiles only because C# resolves the member access on the type. Further down, worldIndex holds currentLevel.LevelIndex + 1, which is a level number. The name is especially misleading here because the method also sends currentWorld.LastUnlockedWorld as the "world" segment. I'll rename the parameter to progressionStatus and the local to levelNumber. I'll keep the stage name format and the existing comment, which says LevelIndex 4 with SubLevelIndex 0 gives "5_1".

This is a pure rename inside a private method. The one argument passed in already uses the enum, as in the GAProgressionStatus.Fail call, so callers are unaffected. I'm doing the same kind of cleanup nearby: angularVelocity becomes backgroundSize in FailMenu, pluginObj becomes happySegment, and ecallback becomes error. No test is strictly needed, but one could check that the stage name is still "5_1" for LevelIndex 4 and SubLevelIndex 0. It could also check that GameplayResult still gets true only for Complete.